Starting a simulation from this context does nothing visible. A cancellation source is created and a simulation workflow is built, but no experiment ever runs. Starting should actually run the attached context's experiment with that workflow, and Cancel should be able to stop it.

Right now, when `cancellation` is null, the method creates a new `CancellationTokenSource` and builds a `Simulation<ResultSet>` with `builder.Delay`. That workflow binds the run index and ends in `SimulationIterators.SimulationResults` over `model.CurrentModel.Simulate`. But the result of `Delay` is thrown away. Nothing consumes the workflow, and the token source is never handed to anything. So the state is marked complete and the source exists, yet no simulation runs. Cancel has nothing to cancel.

The fix is to pass the built workflow, together with `context.Providers` and `cancellation.Token`, into `context.Experiment.RunAsync`. The token then ties Cancel to the running experiment. I keep the null guard so that repeated starts don't launch parallel runs. I'm not adding a separate runner, because the context already carries both the experiment and the providers. I still need to check RunAsync's exact signature and return type in the other changed files. I also need to see whether anything resets `cancellation` to null when a run finishes normally, and not only on Cancel. A test should show that starting calls RunAsync exactly once while a source exists, and that Cancel signals the token it received.